The garage unlock countdown behaves oddly. After the first second, the seconds counter goes negative, so later ticks come late and the displayed time drifts from real time. When the countdown reaches zero, the car's unlock state and info do not refresh. The timer should tick once per real second and update the car as soon as it expires.

In the countdown, tmpCountSec gathers Time.deltaTime. Once it reaches 1, it is reset with 1-tmpCountSec. Since tmpCountSec is at least 1 there, this gives zero or a negative value, such as -0.02 for 1.02. So each later second starts from below zero and runs long, which makes the displayed TimeLeft fall behind. The fix is to subtract 1 from tmpCountSec. That carries the overshoot forward and keeps the ticks in step with real time.

Nothing happens when TimeLeft runs out, so the car stays shown as locked. I'll call updateCarInfo when TimeLeft drops to zero or below inside the tick. This probably refreshes the unlock state, but I still need to check that it stops this branch from running again, or that repeated calls are harmless.

A frame longer than two seconds still decrements TimeLeft only once. A test should check that a 1.02s step leaves roughly 0.02 carried over, and that reaching zero triggers the car refresh.